The XmlToDataSet mapping sources still import Altova namespaces and carry many unused function-library aliases. The project should depend only on our own Dalnezo runtime namespaces, with no leftover Altova references or dead imports. That way it builds against our own libraries and the import blocks stay readable.

This file's header still pulls in Altova.Types, Altova.TypeInfo, Altova.Xml and Altova.Xml.XPath. It also aliases CoreTypes, Messages, XPath2 and MessageBuilder to Altova namespaces. On top of that it declares a long run of Dalnezo.Functions aliases: AltovaExtension, FnFn, XsDt, AltovaXQS, FnOp, XsCtr, FnArray, FnMap and Op. The same pattern repeats across the other mapping files, where TraceProvider and IMFEnumerator are even qualified with Altova directly. The need is to cut the Altova dependency so the code builds against Dalnezo alone. I point the type and XML imports at Dalnezo.Types and Dalnezo.Xml, and retarget CoreTypes to Dalnezo.CoreTypes. I keep Dalnezo.Mapforce, Dalnezo.Functions and the Core alias.

I'm dropping the Function aliases, TypeInfo, XPath and the message aliases rather than remapping them to Dalnezo equivalents. The body probably doesn't use them, and equivalents may not exist, so remapping would just keep dead imports. That assumption still needs a check against the class body. Any stray reference to a dropped alias will fail to compile, so a full build is the real test. Beyond that, a mapping run should confirm that output is unchanged.